The octree color quantizer builds wrong child indices at the deepest tree levels, so colors that differ only in their low red or green bits share a node. Palettes lose precision and lookups can return the wrong entry. Every level should keep red, green and blue distinct.

Both the insertion path and the lookup path compute the child index by masking each channel with masks[level], which is probably a single bit per level. They then move the red bit to position 2 with a right shift of Shift - 2 and the green bit to position 1 with a right shift of Shift - 1, where Shift is 7 - level. This works while Shift is at least 2. At level 6 the red shift count becomes -1, and at level 7 both the red and green counts go negative. C# masks a negative shift count to its low five bits, so the value is shifted right by about 30 and the bit becomes zero. The red and green contributions to the index vanish, children collide, and the two paths agree only because they share the same formula.

I'll shift each masked bit right by Shift to bring it down to bit 0, then shift it left by 2 or 1. The count is never negative, and the result matches the old one for the shallower levels. The same formula exists in two places, and both have to change together, or inserted colors won't be found again. A test should insert colors that differ only in the lowest red bit, and separately only in the lowest green bit. It should check that they land in distinct leaves and that looking each one up returns its own palette entry.